When a YouTube video upload fails partway, for example because the file cannot be read for a moment, calling ResumeUpload does not go on with the same upload. The client should keep the upload open after the failure. ResumeUpload should then continue from the last byte the server acknowledged, reusing the same upload session, so progress picks up where it stopped and the finished video keeps its title.

Right now OnUploadProgress stores only e.Position on the UploadInstance, so ResumeUpload can seek the file back to that position. Nothing records which upload session the bytes belong to. Because of that, a resume probably cannot continue the server-side session and ends up starting a new one or sending bytes the server cannot place. The progress event already carries e.Uri and e.HttpVerb, so I'll store them next to CurrentPosition as ResumeUri and HttpVerb. ResumeUpload can then hand them back to the resumable uploader together with the seek position. I prefer this to re-initiating the upload and re-sending metadata, because that would waste the bytes already sent and could produce a duplicate video. ResumeUpload and the UploadInstance type still need a look to make sure they use the new fields. Also, Uploading has to stay true after a failed attempt and turn false only once the upload truly completes.

The test should cause a real mid-stream failure. After the first progress callback it truncates the 3 MB temp file, expects OnVideoUploadCompleted to report an IOException, and checks that Uploading is still true. It then restores the file and calls ResumeUpload. The test asserts the second completion has no error and that the progress percentages are exactly 33, 66, 100, with nothing repeated from zero. It also checks that the video fetched by its id has the title "Half sent" and that Uploading is false at the end.